The scene-building code for the journal window gives the bestiary and cyclopedia pages their content, but the window has no page tabs and no entry list wired up. A player, or a test, cannot turn to a page and click an entry to see it. Entries can only be shown by loading them on a page directly. The scene should give each page a tab and a root object, and it should hold the entry list with its hidden item template. Then clicking tabs and entries drives the journal end to end.

Right now the host's journal setup wires the bestiary page and the cyclopedia content: the content's MaxWidthWithImage and its description line width. Then it logs. The journal manager is gaining ScreenTabs, ScreenRoots, EntryList and EntryTemplate. ChangeScreen activates only the root at the screen's index and fills the entry list. In OnyxAwake each tab's onClick is bound by its index cast to JournalScreen. So the scene has to supply these arrays in JournalScreen order, or the tabs open the wrong pages. The quest page has no root object of its own, because its list is the journal's. I create an empty "Quests" object so that index 0 still has something to toggle. The tutorial page already exists somewhere under the journal. I find it with GetComponentInChildren including inactive objects and move it under the window, next to bestiary and cyclopedia. I add the tabs through AddWired and name them after the enum value plus "Tab". I size the tab array from the roots so the two arrays cannot drift apart.

EntryList and EntryTemplate probably come from elsewhere in the journal's hierarchy. I parent the list to the window and the template under the list, because items are cloned under the template's parent. The template stays inactive, and Entries filters on activeSelf, so it never counts as an entry. The header comment should mention the tabs and the list. The tests should pin a few things down. Clicking the cyclopedia tab should list exactly its two entries, and clicking one should load it. The other pages should be hidden. Clicking a bestiary group should list the kills under it.